Several parts of live play either misbehave or are not covered by the end-to-end tests. On a first visit to song select, the panic tune button may not appear when no tune has been chosen yet. A locked chart whose song was never played at that difficulty shows the wrong lock reason. Nothing checks that a live's rank rewards are kept by the server, or that a live whose HP runs out can be continued by paying coins. I want these behaviours fixed where they are broken and pinned down by tests, so that regressions in these everyday flows are caught.

Today the song select path in `LiveStageSceneBase` reads the session's `PanicTune` and takes its `effectId` straight away. When the session has no tune stored yet, that read fails before the code reaches the fallback that stores the first selectable entry. So the first visit after start breaks there. The fix is to treat a missing session tune the same way as one that is not in the selectable list, and let the existing fallback store the first entry. In the existing back-button test I will assert that `selectablePanicTuneButton` is shown once song select is up, so this path is exercised.

`ChartNode` picks the lock message from `IsOverOpenLevel` the wrong way round: a chart whose song was not played at that difficulty ends up with the shortage-level text. I will swap the two message IDs. For the test, I will take First Step's hard plays (chart ids 3, 8, 9, 10) out of `Me.Lives` under the server state lock. Then I enter the multi-panic live top, tap into song select and expect "lockedLevel: Live Stage Lock No Play 1". The removed plays must go back in a `finally` block, also under the lock. Otherwise every later test that depends on that history would see a shrunken record.

The score test already reaches a rank of the song's live rewards. Showing that rank makes the achievement popup appear. The host's table of child-by-index names needs entries for "Name AchieveItem", "Close AchieveItem" and "Child2 AchieveItem" so that the two reward rows can be found. The test then asserts that `Me.LiveAchieveRanks[(1, 1, 0)]` is above zero, confirming that the server kept the rank. It does not only check that the screen displayed it.

For continuing after HP runs out, I will set the player to exactly 50 free coins and no paid coins. Then I pick difficulty 4, choose Long Night, start the live and leave the chart untouched. Within a generous step budget, the test should see "Live Stage Continue Confirm 50" together with the canvas button, then tap yes. It must check three things:
- The client's `UserStatus.coin` drops to 0.
- The server's `Me.Coins` is 0.
- The live reaches `LiveStageResultManager` with the play marked finished.

Using the exact price as the starting balance pins the deduction without any arithmetic guesswork.